Across the UI code, the unqualified `Resources` accessor used for localized strings (action descriptions, option category names, labels, tooltips) is ambiguous or no longer resolves to the project's string resources. The radial menu's add/hide/reset-all radar axes actions and many other places need to keep getting their localized text without build breaks or wrong lookups.

Right now the radial menu page builds its add-all, hide-all and reset-all radar axes `CompoundAction`s with descriptions read through a bare `Resources.…` reference, for example `Resources.Sheet_AddAllRadarAxesActionDescription`. Many other classes in `SELRODEX.Kaluza.UI.Common`, `.Common.Actions`, `.Common.Options`, `.Sheet` and `.Sheet.RadialMenu.Pages` do the same. A bare `Resources` depends on how name lookup resolves at each site. It can resolve to the wrong type, or to nothing, once another `Resources` symbol or a changed using directive comes into play. I probably still need to check the exact reason in the project.

The fix is to qualify every use as `Properties.Resources`. From inside the `SELRODEX.Kaluza.UI…` namespaces, that probably resolves to the generated resources class under the UI project's `Properties` namespace. I prefer this to adding a using alias in each file, because it leaves less room for a nearby symbol to shadow the reference. The resource keys and the arguments to `String.Format` stay the same, so the text users see should not change. I have to make the same replacement in every file that uses the bare name, not only this page. A useful check is that each radar axes action's `Description` still returns the expected localized string.